The workbook physical-model wrappers name the typed-XML library inconsistently. This file imports and qualifies it as System.Xml.Schema.Linq, while the sibling wrappers use Xml.Schema.Linq, so the types this file uses (XTypedElement, XTypedServices, IXMetaData) do not line up with the rest of the model. Every wrapper should refer to the same library namespace, unambiguously, so the project builds and stays consistent.

This file imports System.Xml.Schema.Linq and spells the Clone overrides' return type as global::System.Xml.Schema.Linq.XTypedElement. The sibling wrappers, such as DateOptions and ActionListActionActivationGActivation, use Xml.Schema.Linq as the library's namespace. So this file points at a different namespace than the rest of the model, and its overrides cannot match the base class the others derive from. I am moving the import and the three Clone return types to the Xml.Schema.Linq namespace. I root them with global:: instead of writing a bare Xml.Schema.Linq. The code sits inside Seldavex.PowerTools.Workbook.Physical, and a relative Xml is looked up outward through the enclosing namespaces first, so anything named Xml along that path would capture it.

The same ambiguity exists in the other wrappers, which spell the name relatively. I am prefixing those with global:: too, covering base lists, explicit IXMetaData members, attributes and static XTypedServices calls. System.Xml.Linq and System.Xml.Schema.XmlTypeCode are framework types and stay as they are, so the rename must not touch them. I still need to search the project for any remaining System.Xml.Schema.Linq references. A check should confirm the project compiles and that Clone on a nested wrapper still returns an independent copy of the element.